The upgrade has two faults in the same area. First, when it rewrites a user's settings JSON to clear default folder paths, any key the settings class does not model, such as "Language", is lost, so users lose settings just by upgrading. Second, running the upgrade from 5.14 against a storage database that already has the event-rule columns in BACKUP_POLICY fails instead of being a no-op. Both need fixing: unmodelled settings must survive the rewrite, and a repeat upgrade must exit cleanly without touching existing column values. The upgrade regression test should cover both.

The existing upgrade test runs the 5.10 database and two settings files through the chain of upgrade scripts. It then checks that d1.json comes out with FolderLocalBackup and FolderTemp blanked and FolderRecovery kept as "D:\mine". It also checks that d2.json is left byte-for-byte as written. But d1.json only ever holds the three folder keys the settings class knows about. The test therefore cannot notice that the rewrite goes through the typed class and drops everything else. A real user file with a language or other option would lose it silently.

I could make the upgrade script work on a raw JObject and edit only the folder keys. But the settings class is what everything else saves through, so the same loss would happen on any ordinary Save. Fixing it once in the class is better: an extension-data dictionary picks up unknown keys and writes them back. In this test, that means putting "Language": "fr-FR" into d1.json next to the folder keys. The assertion then checks it alongside them, expecting "fr-FR" unchanged while the folder values are cleared or kept as before. d2.json should still come out identical.

The second fault is in the 5.15 script steps. They add BACKUP_POLICY columns named with a "P_" prefix. But they ask ColumnExists about the bare name, which never exists, so the guard always passes and ALTER TABLE runs again. On a fresh upgrade nobody notices. On a database that already has P_ENABLE_STORAGE_CAPACITY_EVENT_RULE and P_SHOW_PRESERVE_HOST_EVENT_RULE, adding the column a second time should fail. The fix is to prefix the name in both checks, so each matches the column its statement adds.

To cover the second fault, I extend the same test after the first chain. At that point the database already has those columns, so I can set both to 1 and set TVersion back to '5.14'. That makes the real program think it still has the 5.14→later steps to do. Those later steps probably read or change other tables: Profiles, Computer, Subscription, Account, Scheduler, SetHostGuid. I create minimal versions of them so the run gets as far as the BACKUP_POLICY steps and does not fail early for an unrelated reason. Which columns each step really needs is worth a check against the scripts, but the ones I give them are a reasonable minimum.

The test then runs the program with /Version:5.14 and the product name. It asserts a zero exit code, putting the output and the log into the failure message so a failure can be diagnosed. Finally it checks that both rows still read "1 1", i.e. the columns were neither added again nor reset to their default of 0. A single ColumnExists fix would not let the exit code pass. The value check also catches any future change that drops and recreates the columns.